The Google Play Games manager has a few spots of needless verbosity. The two flags read from PlayerPrefs at startup are wrapped in redundant ternaries that turn a boolean into the same boolean. The cloud-save conflict check fully qualifies an enum that is nested in the class itself. I want this tidied so the code reads plainly, as part of a wider readability pass, with no change in behaviour.

During initialization, m_hasSignedIn and m_firstTimeAuthentication are set by comparing a PlayerPrefs integer to 1 and then passing the result through "? true : false". The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison directly. The defaults have to stay as they are: 0 for HasSignedIn, so a player who never signed in is not signed in automatically, and 1 for FirstTimeAuthentication, so a missing key counts as a first launch. The key strings also stay the same, so anything players already have saved still reads back correctly.

In the conflict resolver, the result of m_resolveCloudSaveConflict is compared against GooglePlayGamesManager.ECloudSaveConflictResolution.UseOriginalData. Inside the class, the bare ECloudSaveConflictResolution name resolves to the same nested type, so the prefix can go. The branch logic and the resolver calls stay the same. This matches the other cleanups in the same pass, which drop self-qualification and redundant .transform hops. A quick check should confirm that both flags still read correctly with and without the keys set, and that choosing the original data still calls ResolveConflict with originalData.